The serial settings store the device's Modbus address in a field whose name is misspelled "mobbus". The insertion-type combo box is also misspelled, as cbInsezione. These typos run through the code that reads and writes the INI, the settings dialog, every holding-register read and write, and the tests. That makes searching and reading the code harder. The combo's name also sits in a string comparison that the compiler does not check. I want both names spelled correctly everywhere. Behaviour must not change: the same Modbus frames go to the same slave address, and existing Settings.ini files still load.

In this file, every Modbus frame takes its slave address from mainData.serial.mobbusAddress. The write sequence uses it in many places. It opens by writing 0,0 to register 31 in case 9. It then writes each DAC table, Kv, Ki, the device's own address register (0xAA in the high byte), baud rate, parity, stop bits, Matricola and Inserzione. It closes by writing register 31 again with 2 in the low byte. The read loop uses the same field in CreateReadHoldRegsMessage for each table entry. Only the spelling is wrong. The value, a byte loaded from the SERIALE/MODBUS INI key with a default of "1", is used correctly.

The field is a public byte in the serial settings struct. I am renaming it outright to modbusAddress. The other option is a correctly named property that forwards to the old field. That would leave two names for one value and keep the typo alive, so I am not doing it. Because it is a plain field, the compiler will catch every reference I miss. That covers this file's many call sites, the INI load and save, the settings dialog's fill and OK path (which keeps the old value when byte.TryParse fails), and the tests. I am deliberately leaving the INI key itself, "MODBUS", unchanged. Only the in-memory name moves, so existing settings files load exactly as before.

The combo box is the riskier half. cbIdxChangeInserzione decides whether to record a change by comparing the sender's Name to the literal "cbInsezione". Any other name only gets red text, and Inserzione[0] is never marked changed. If I rename the control in the designer and miss that literal, nothing fails to compile. The insertion setting would just stop being written to the device without any error. So four things must move together: the designer name, the literal in the handler, the fill code that sets cbInsezione.Text and ForeColor after a read, and the doc comment. The comment above the comparison that warns about the odd spelling then becomes pointless and can shrink to its second sentence.

I also need to keep the device-side address separate from the program-side one. AddModbus[0] is register 0x03, the address stored in the device. A comment next to it names the serial field, and that comment needs the new spelling too. The write for it still goes to the current serial address, which is the value it replaces. Nothing about that relationship changes.

I still need to check the other files that refer to the serial struct or the combo by name: any designer file, and any reflection or name lookup. A text search for "mobbus" and "Insezione" across the project should come back empty when I'm done. That includes non-code files such as resource files, if the designer stored the control name there.

For tests, the start test should keep two assertions under the new names. First, loading an INI yields serial.modbusAddress of 7. Second, the control found by the name "cbInserzione" holds "4 Fili" and "Aron". The settings-dialog tests should keep the same round trip under the new name: 9 after OK, still 9 after Cancel, and still 9 when the address box is empty. I would also like a test that changes the cbInserzione selection and asserts Inserzione[0].changed becomes true, because that is the one path the compiler cannot protect.